The field-dispatch methods in our message classes wrap the modulo bucket expression in redundant parentheses, as in `int __basic = (fieldId % 10);`. This is noise that a style checker flags. The same pattern is repeated across many message files in the PrireVio namespace. I want these assignments written without the extra parentheses, with no change in behaviour, so the code reads cleanly and passes the style check.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all compute the last digit of fieldId and switch on it. Each of them writes the expression as `(fieldId % 10)`. The outer parentheses do nothing, because the assignment already takes the whole right-hand side, so dropping them cannot change the value. Bucketing stays the same: ids 2358705, 3863386 and 3870317 still land in cases 5, 6 and 7, and other digits still report absent. I'm only touching the assignment. The doubled parentheses in conditions such as `if ((fieldId == 2358705))` are a separate cleanup, and I would rather keep this change narrow.

The same form appears in other message classes under different local names: `fieldGroup`, `tmp`, `b`, `cIdx`, `_p`, `switchExpr`, `resultIdx` and others. Some use the compact `fieldId%10` spacing. I'll apply the identical edit everywhere and leave names and spacing as they are. Some of those locals, like `b` and `resultIdx`, are probably unused, which may warrant a look later. No new test is needed for behaviour. Existing tests that round-trip field values by id should still pass unchanged, and the style check should no longer flag these lines.